The formatting resolver's method for per-character visible formatting takes the document audit index through an optional parameter called `index`. In the table audit, callers pass it from inside loops whose counter is also called `index`, so `index: documentIndex` reads like a loop position rather than the prebuilt document index. The self-check file for engineering units, TOC and whitespace also still imports the entity-recognition core models namespace, although the audit system is moving those types into its own namespaces. I want the parameter named clearly and this file free of that outside dependency, with unchanged check behaviour.

Right now the self-check calls `ResolveVisibleCharacterFormatting` in four places: the two setup calls on the "3m³全部宋体" and "cm³字符样式" paragraphs, the in-memory fallback-font check, and `AllCharactersUseFont`. Each passes the prebuilt audit index with the named argument `index:`. The same pattern appears in `TableFormatAuditService`, where it sits inside `for (var index = 0; ...)` loops and the call reads `index: documentIndex`. The shared name makes it easy to misread which value is being passed. Because every caller uses the name explicitly, renaming the parameter to `documentIndex` on the resolver breaks all of them at compile time. So each call site has to move to `documentIndex:` together with the resolver.

I am renaming rather than switching callers to positional arguments. The parameter is optional and probably sits after other optional parameters. A positional call would tie callers to parameter order and could quietly bind the index to the wrong slot. The named form keeps the intent visible. The other self-checks, the service-level helper that resolves a marker paragraph, and the three loops in `TableFormatAuditService` all need the same edit. I still need to search the project for any remaining `index:` use on this method.

The `using ZenviRix.EntityRecognition.Core.Models;` line in this file is no longer needed. The audit system is taking over its own model types. The superscript self-check now compares against `EffectiveFontConfidence.Low` in place of `FormattingConfidence.Low`, and entity categories and node kinds live under `ZenviRix.AuditSystem`. I should confirm nothing left in this file resolves through the removed namespace before I drop it. If something does, the compiler will say so, so it fails loudly rather than silently.

None of this should change behaviour. The same index instance reaches the resolver. The fallback check still builds a document with no styles or theme, resolves its single character, runs `TableFormatAuditService.Audit` with the 宋体 font rule, and expects the fallback to stay unconfirmed. The test is the existing self-check suite. The engineering-unit assertions, the superscript "³" lookup and the all-characters-use-font checks must all keep passing. The superscript suite must also still pass its slot-conflict and Word-default-fallback low-confidence cases.